The equipment serialization in TWEquipmentInstance does not compile. It reads `value.Value` on each of the first three entries of `optionList` when writing their capacity. The base and two option entries need to serialize their capacity again from the option's value, so equipment data can be sent.

TWEquipmentInstance builds a JSON object with "base", "option1" and "option2" sub-objects. Each one takes its "type" from `optionList[n].function` and its "capacity" from `optionList[n].value.Value`, cast to int. The `.Value` access assumes `value` is a nullable or a wrapper type. The field is probably now a plain numeric type, so the extra member access breaks the build. The other files being edited alongside, such as `Battle.inst` becoming `Battle.Instance` and `useCount` becoming `tryRemaining`, suggest a broader rename and type sweep that this file has to follow.

The fix is to cast `value` to int directly in all three places. I will not add a null check, because the field probably can no longer be null. The cast still truncates any fractional part, as before. The code still indexes entries 0 to 2 without checking the list length, which needs a separate look. A test should serialize equipment with known option values and check that "capacity" in each sub-object equals the truncated integer, and that "type" is unchanged.